When a session's application name, login name or host holds a character like "&", "=", "#" or a space, the logon notification reaches the listener garbled. An app called "Sales & Reports" gets cut at the ampersand. The listener should receive each value exactly as SQL Server reports it.

The logon procedure builds its notification URI with string.Format. It drops loginName, host and appName into the query string unchanged. So an appName of "Sales & Reports" ends the parameter at the "&", and the rest reads as a bogus key. The same can happen with a "#", which starts a fragment, or "+" or "=". Anything the client controls, like the app name or workstation name, is probably free text. I'll wrap those three values in Uri.EscapeDataString. That encodes every reserved character, unlike the older UrlEncode variants, which turn spaces into "+" in ways the listener might not reverse. spId, instanceId, postTime and connection_id are numbers, a GUID or a time the code writes itself, so I'll leave them alone. postTime's format still needs a look, in case it can contain a space or a "/". The default session reports an empty appName, and escaping leaves that empty. The test should open a session named "Sales & Reports" and check that the listener decodes it back whole, with the other fields still lined up.